Grenade explosions in the enemy grenade script can hand the player negative damage. A player whose collider reaches into the blast sphere while their centre sits outside the radius gets a negative value. Damage should never drop below zero, because negative damage likely heals.

In Enemy_GranadeExplosion, damage is (GrenadeExp_Radius - DistanceFromPlayer) * 10, cast to int. The comment claims players outside the sphere are never found, so the value can't go negative. That assumption is wrong. The overlap test finds colliders, and a collider can reach into the sphere while its object's centre, which is probably where DistanceFromPlayer is measured, lies beyond the radius. The difference then goes negative and PlayerDamage receives a negative number. I'll clamp the product at zero with Mathf.Max before the cast and rewrite the comment to state the real reason.

The same formula appears in the other grenade script and in the aircraft bomb, land mine and barrel scripts, so each gets the same clamp. A test should pin three cases: distance 2 with radius 5 gives 30, distance equal to the radius gives 0, and a distance beyond the radius gives 0 rather than a negative amount.